In the store receipt report, type 3 (distribution view) orders its rows only by the distribution transaction and product. When a second receipt note gets distributed both before and after the first note's distributions, its lines end up mixed in with the first note's lines, and the per-note totals stop making sense. Each note's distribution lines should stay grouped under that note, followed by its total, with the grand total at the end.

Right now the ORDER BY for ddlType "3" is just A.STR_TRN_SNO,B.PROD_SNO, so rows come back in the order of the distribution transactions themselves. The report then probably groups on change of the parent note (the "L1", "L3" labels and the "Total" rows), so interleaved serials break each note into fragments. I'll sort first by the parent note's serial, L.STR_TRN_SNO, then by A.LNK_STR_TRN_UID to break ties and keep one note's rows together. After that comes the existing A.STR_TRN_SNO,B.PROD_SNO so the order inside a note doesn't change. I'm adding the keys rather than regrouping in C#, because the subtotal logic already assumes the SQL hands it contiguous groups. The alias L needs to be joined in this query for type 3, and I still need to check that.

For the test, I'm extending the type-3 case in the existing theory and returning early for the other types. I add note L3 dated 2024-01-12 with P2 qty 5, then distribute it through Q3 (serial 0, before L1's distributions) and Q4 (serial 3, after them). The assertion covers the full sequence: L1 lines, its 1400 total, then L3's two lines, its 50 total, and a grand total of 1450.